When connections are saved, a server password set on a connection (for example on an OPC connection with a user name) is written into the connections file and the stored configuration exactly as typed, so anyone opening the file can read it. Saved passwords should no longer appear as typed. Loading must still return the original password, and connection files written earlier, with plain passwords, must keep loading.

Right now the save path for connections with authentication writes the raw `connectionWithAuthentication.Password`. In the XML export it goes through `AppendChild` under `PasswordElementName`. In the configuration store it goes under the indexed "Password{0}" key. Loading reads it back as-is with `GetInnerText` or `Configuration.GetValue`. I want both write paths to store a protected form and both read paths to turn it back, kept in one pair of private helpers so the file and configuration routes cannot drift apart. The read side has to put up with values that were never protected. Files already on disk hold plain text, and failing to load them, or handing back garbage, would break existing setups. So when a stored value does not unprotect, it should come back unchanged. Empty values must also pass straight through.

I'm adding a test beside the existing simulation round-trip test. It stores an `OpcConnection` with `UserName` "admin" and a password, probably enough to make `UseAuthentication` true. It saves with `StoreConnections` and checks that the raw file text does not contain the password, but that `LoadConnections` returns it. Then it overwrites the file with a hand-written plain-text entry and checks that the same password loads. That entry has non-empty channel and connection ids, because the loader skips entries without them.